Uploading an attachment to the FTP file server fails on some servers. When a folder in the target path already exists, the server's error text does not contain "already", so the click ends with no database write. Copying the file into the local resources/login folder also fails when that folder is missing. Both cases should just work.

The upload builds the remote path one segment at a time and calls ftpweb.MakeDir for each. Any exception whose message contains "already" is treated as "the folder exists", and anything else is rethrown, which aborts the click before the database write. Some FTP servers word this error differently, with text like "File exists", so an existing folder kills the upload. I'll accept either phrase in the catch. I'm not switching to a directory-listing check, because the rest of the flow already relies on matching message text. The same check lives in the other upload helper, so it needs the identical tolerance.

Before any of this, the file is copied into AppDomain.CurrentDomain.BaseDirectory/resources/login. On a clean install that folder may not exist, and File.Copy throws. Calling Directory.CreateDirectory first is harmless when the folder is already there. A test should upload into a nested catalog against a real FTP server, run it twice, and check that the file and the database row both appear.